The layout group delete action reaches the confirmation warning and the "delete failed" message through an instance member named OF. The rest of the code calls OF's message boxes directly, so this handler is out of line and probably no longer builds. It should use the shared dialogs the same way.

Today the delete handler checks that a layout group is selected. It asks for confirmation with this.OF.YesNoWarningBox, passing the delete button's text, the "layout group deleted, continue?" string and false. If the user agrees, it awaits _repo.DeleteLayoutGroep and shows this.OF.InfoBox when that returns false. Elsewhere OF is used as a type with static helpers, for example OF.InfoBox in the phone menu button and OF.YesNoBox in the sign request form. If OF is a static class, the instance access through this cannot resolve.

The smallest fix is to drop the this qualifier on both calls. I keep the arguments exactly as they are, including the false third argument, so the prompt's default answer does not change. I could add a forwarding property on the form instead, but that would only hide the inconsistency. Other forms that still reach OF through an instance probably need the same treatment and still need a look. A test should pin down three things: the warning appears before any deletion, answering No skips DeleteLayoutGroep, and a failed delete shows the info box titled with the delete button's text.